The farming tests check crops, watering and overnight growth only by calling the tile and crop APIs directly. Nothing tests the path a player takes: aim the mouse at a tile, hoe it with the hoe, switch slots with the number keys, plant a seed, water it with the watering can, and see the crop grow after a night. A regression in held items, input handling or experience gain would go unnoticed. I want a test that plays that loop through real input and checks the tile state, the seed count, farming experience and crop growth.

The test setup today builds a GameManager, the Prefabs holder with fertilized particles, the bronze quality marker and the item icon, plus an AudioManager, a Player with a PlayerInventory child, and a save. A new character is just a CharacterData named "Ana". The existing tests drive farming through helpers such as Plant, Stage and Overnight, which work on tiles and crops directly. None of them moves the mouse or presses a key, so the way a player actually uses a tool is never exercised.

Several things are missing for a real input run. Aiming needs a main camera, so I'll create a "Main Camera" tagged MainCamera with a Camera component, placed at (5, 5, -10) to look over the small test farm. The player object probably has to carry the "Player" tag, because the held items likely find the player that way. That still needs a look. The watering can probably shows a water gauge, so Prefabs needs a wateringCanSlider, an object with a UI Slider on it. Farming experience is written into the character's Professions. A bare CharacterData may not have those entries, so I'll fill in a fresh Profession for every ProfessionType before the character is added. That keeps the experience read from failing on a missing key.

The held-item prefabs themselves are set up in the scene-building helper elsewhere. It gives the hoe, pickaxe, watering can, both seed ids, the earth fertilizer and the house upgrade a useItem prefab, each with a "Selection" child. The tools use a short action delay of 0.2. In this file I only need input helpers on top of that.

Aim turns the centre of a tile into a screen point. It takes (x + 0.5, (y + 0.5) × SQRT_TWO) in world space, matching how the well is placed with SQRT_TWO scaling on y, then steps once so the hover updates. Press holds a key for one step, releases it, and runs half a second so the tool's action delay and animation can finish. Farmer starts the farm, puts the player at (4, 4), and places the given items into consecutive slots starting at 0. That way Alpha2 and Alpha3 map to the second and third items. Exp reads experience straight from the current save. I'm keeping these helpers as small input primitives rather than one big "farm this tile" helper, so the test shows every key the player presses.

The test gives the farmer a hoe (3200), five seeds (12000) and a watering can (3500), and aims at tile (3, 4), which is next to the player. Clicking must hoe the tile. Switching to slot 2 and clicking must place a Crop at that cell and take away exactly one seed: four must be enough, five must not. Switching to slot 3 and clicking must water the tile and give exactly 1 farming experience.

After Overnight, the test clicks once more and checks that the crop is at stage 1. That second click runs through input again, which would catch a case where clicking after a night wrongly resets or replaces the crop. An exact experience of 1 also fixes that hoeing, planting and watering together give exactly one point of farming experience.